The test helper that wraps a throwaway archive database can only run SQL against its own file. Planning tests now need the program's metadata database to hold particular rows for a test, without touching the real `metadata.mdb` or leaking changes into other tests. I want a helper that hands the program a per-test, SQL-adjusted copy of the metadata database to use.

Today the `Archive` class has an instance `Sql` function that starts `sqlite3` on its own `Path`, writes the SQL to standard input, and returns the trimmed output. Since the process logic is tied to that instance path, there is no way to run SQL against any other database file. The planning failure tests probably need to change metadata rows, such as templates or field mappings, to force an error. So I'm pulling the body out into a shared `Run(database, text)` and having `Sql` simply call `Run(Path, text)`, which keeps existing callers working exactly as before.

On top of that, I'm adding a shared `UseMetaData(changes)`. It copies `metadata.mdb` from the working directory into a fresh `NewFolder()`, applies the SQL with `Run`, and points the program at the copy through `SetSetting("Capture.MetaDataBase.Location", …)`. Copying instead of editing in place means each test gets an isolated database, and the shipped file stays untouched. I still need to check that the program actually reads that setting key, and that `metadata.mdb` is present in the test output directory. A test should confirm that a change made through `UseMetaData` is what the capture process sees.